Several tests capture console output by hand. Each one saves Console.Out, redirects it to a StringWriter, restores it in a finally block, and then checks the text. This boilerplate appears in MenuTests and PlayerTests. The tests should state "what was logged while doing X" in one readable line, with the console always restored afterwards.

Right now HostHidesTheMenuAndSpawnsAnOwnedPlayer swaps Console.Out for a StringWriter around TestGame.Hosted() and restores it in a finally. It then asserts that "Exception" is absent. PlayerTests does the same around game.Do("press T") to look for "0 | Random Number: ". I want one static helper on TestGame that takes an Action, runs it while output is redirected, always restores the original writer, and returns the captured text. A per-test fixture would redirect the whole test, but these checks only care about a narrow window.

Because the helper lives in TestGame, that file needs System and System.IO. System brings its own Random and Object, so the existing Random.InitState and Object.Instantiate calls become ambiguous with UnityEngine's. I will qualify them as UnityEngine.Random and UnityEngine.Object. In MenuTests the game variable is assigned inside a lambda, so it has to start as null. The System and System.IO usings then drop from both test files. The assertions stay the same.